When a battle reward pushes a player's iridium over the thresholds that complete the iridium achievements, the reward is lost. During the save refresh the player model is replaced in the middle of setting iridium. Rewards should always be kept, whether or not they complete an achievement.

The BattleTest setup currently adds Achive.getIrridium and Achive.getIrridium2 to user.done_achives before saving. Its comment says why: a reward that completes those achievements is lost. That happens because their save refresh creates a new CharacterBuildModel.instance while the iridium setter is still running. So the fixture avoids the bug instead of covering it. The real fix belongs in the iridium setter and the achievement or save-refresh path. The probable approach is to make sure the value is written to the model that survives the refresh, or to run the achievement save after the setter finishes. I still need to look at how the refresh rebuilds the instance.

Once that works, the workaround has no purpose and the test should start without those achievements done. That way battle rewards can complete them in the natural way. The test should confirm two things: the rewarded iridium stays in the saved user after an achievement completes partway through, and both achievements get recorded.